The profile-handling code in this namespace is cluttered in ways that make it harder to read and maintain. Nearly every catch block builds a throwaway local string only to hand it straight to TRACEException. One method stores a profile in a local variable just to return it. The helper-launch code uses a cryptic index variable name that says nothing about what it holds. I want these spots cleaned up so the intent is obvious at a glance. Behaviour, logged messages and return values must stay exactly as they are today.

Right now each catch block in the profile routines (initializing the API interface, import, import after delete, export, create, apply, delete, rename and several lookups) follows the same two-step pattern. It declares a local named str holding a fixed message, sometimes with a profile name appended (profile.profileName, pname, oldName, profileName, newUserProfile.profileName), and passes that local to TRACEException. The local is never used again. In the rename catch, MessageBox.Show runs before the local is built, so the order of side effects matters there.

There is no functional defect here. The need is readability. The temporary adds a line per handler and a variable name that means nothing, and str is reused as a name in many scopes. Passing the expression straight to TRACEException removes both without changing what gets logged. Concatenation is evaluated at the call site exactly as before, so a null profile name still concatenates to an empty string the same way. I keep the message text exactly as it is, including the "Unknow" spelling and the several handlers that all say "rename profile:" even though some are probably not rename operations. Log readers or tooling may match those strings, so changing wording is a separate decision. In the rename handler the MessageBox.Show call stays first.

The method that ends by calling GetProfile(newProfileName) currently assigns the result to newProfile and then returns it. Returning the call directly is equivalent. The earlier early return of null is untouched.

In the helper-launch code, wsofst holds the position of "WCU.exe" in Application.ExecutablePath, found with an ordinal case-insensitive search. Renaming it to exeNameIndex documents what it is. The logic stays the same: a negative index returns false, otherwise Remove truncates the path at that index and the customised helper name plus ".exe" is appended. One quirk I note but leave alone is that IndexOf finds the first occurrence, so a directory named like WCU.exe earlier in the path would truncate there. That is existing behaviour, not something this cleanup should alter.

I considered going further, for example a shared helper that formats "Unknow exception when X:" messages, or fixing the spelling. Either would change output or add structure, which goes beyond a pure tidy-up. Inlining is the minimal change that removes the noise. Nothing outside this file needs to change, since no signatures or public members are affected.

For verification, the build must still compile cleanly and there should be no unused-variable warnings left in these handlers. Any test or manual check should confirm that a forced failure in import, export, create, apply, delete and rename still produces the identical TRACEException message, including the appended profile name. It should also confirm that the rename failure still shows the MessageBox before logging. For the helper launcher, a path without "WCU.exe" should still return false, and one with it, in any casing, should yield the same FileName as before.